When the connection breaks while a receive or send loop is running, the controller only logs the exception. It keeps reporting itself as connected and never raises its disconnect notice. Callers therefore cannot tell that the link is gone. They should see the state change and get the notification, as happens on a deliberate disconnect.

Right now both the receive loop and the send loop catch any exception, log it through PrintLog.Log with "[CommandDeliver] Exception = {0}", and return. The thread ends, but the connection state stays as it was, m_isReceiving or m_isSending is still true, and nobody is told. A failure while the flag is set means the link really died. A failure after it was cleared is probably just the expected unwind from a normal disconnect, and I must not act on that one. So I check m_isReceiving in the receive path and m_isSending in the send path before doing anything.

The obvious move is to call Disconnect straight from the catch. That can't work, because Release joins these very threads, so the thread would end up waiting on itself. Instead I start Disconnect on a new thread and let the failing thread finish. Disconnect may now run twice if a user disconnects at the same moment, so it probably needs to be idempotent; I still need to check that. The serial and TCP controllers need the same handling. A test should drop the peer mid-session and assert that the state flips and the disconnect notice fires.